In the main flyout menu, after I pick an entry and its page opens, that entry stays selected. Tapping it again does nothing, so I cannot return to a fresh copy of the same page, for example to restart the walkthrough or reopen the notices list. Choosing any menu entry should always open its page, even if it was the last one chosen.

Right now MainMenuViewModel keeps the chosen entry in a backing field and returns it from the MainMenuSelectedItem getter. Whenever the setter receives a non-null value, it wraps value.CreatePage() in a NavigationPage and passes that to _openPageAsRoot. The bound list therefore keeps the item highlighted. Choosing the same item again probably does not change the selection, so the setter is probably never called again and no page opens. The view model does not implement INotifyPropertyChanged, so it has no way to tell the view to drop the selection.

I will make the property stateless. The getter always returns null. The setter ignores null, opens the page, and then raises PropertyChanged for MainMenuSelectedItem. The binding re-reads the property, gets null, and clears the selection. Clearing the selection sets the property to null, which the early return ignores, so it cannot trigger a loop or a second page. I prefer this to clearing the selection in the page's code-behind because the view model stays the only place that handles selection. A test should open the menu, choose an entry, then open the menu again and choose the same entry, and check that its page opens each time.